The three-key order board ignores two-key mode. When the trade type is automatic open/close, pressing buy or sell still places a plain order instead of opening or closing automatically. In that mode those buttons should open or close on the main contract and main account, the same way the other two-key entry points do.

Right now TradeOperationHandle returns early if the sender isn't a TradeButton or the volume text isn't a positive integer. Otherwise it always takes the three-key path: it builds an action name from BtnType and places the order at the button's price. It never checks _tradeType, so when the window is set to TradeType.AutoOpenAndClose the board behaves as if it were in plain three-key mode. The existing TwoKeyTradeOperation helper already carries the two-key logic, so I'll reuse it rather than copy the open/close decision here.

After the volume check, if _tradeType is AutoOpenAndClose and the button is not Close, I'll pass UserManager.Current.MainCode, the volume, button.Price, button.BtnType and the main broker account from ITradeCallerManagerService to that helper and return. The Close button keeps its current path in both modes. A test should confirm that in two-key mode buy and sell go through the two-key routine and Close does not, that three-key mode is unchanged, and that an invalid volume still does nothing.